The sign-in script used by the player-driven tests (privacy terms, real name and ID number, start-screen agreement) is copied word for word into several test classes. The script that starts a first game and clicks through the opening story is copied too, in a few variants. When the login or opening flow changes, every copy has to be found and edited by hand. A missed copy leaves that class's tests failing for reasons unrelated to what they test. I want each of these two scripts defined once and shared by every test that signs in or starts a new game.

Right now CloudSaveJobTests, SettingsTests, SlotTests and one other test class each declare their own private static SignIn array with the same seven commands. They are "wait 3", accepting AndroidLoginPanel's privacy terms, "wait 2", typing "Zhang San" and the ID number into AuthPanel, pressing its button, and accepting StartUIPanel's agreement. A device helper's SignIn() method spells the same commands out inline again. The new-game sequence is also repeated. It clicks StartUIPanel/StartUI/Start and ReadSavePanel/Into, picks the first hero with SelectPeoplePanel/True, then clicks through StoryPanel/Next five times with waits of 5, 5, 12, 5 and 5, ending on "wait 3". It appears inline in CloudSaveJobTests.PlayAGame, in a SettingsTests quit test, and in a fixture's Start(). In the guide test class it is split up, with the story part held in a separate Story array.

PlayerRun is the harness every one of these tests already uses, so it is the natural home for shared scripts. I'll add two public static readonly arrays there. SignIn will be exactly the seven commands. NewGame will be the sequence from the start screen to the home screen. Putting them on the runner avoids a new helper class and keeps the scripts next to the code that plays them. I keep them as plain string arrays, not methods that run them, because callers combine them in different ways. Some Concat them with more commands before one run.Play. Some index into them, like the cloud-save test that replays SignIn[3..5] after an asset sync or SignIn[0..2] on a second device. Some pass them whole to Run.

A few call sites need care. SlotTests has its own NewGame that chooses the second hero through the unit list and a confirm dialog, so it is a different flow. It keeps its own array and only swaps in the shared sign-in. The guide test's second pass loads an existing slot with ReadSavePanel/SaveFile/2 and then needs only the hero pick and story. The old Story array was the shared NewGame without its first two clicks, so Skip(NewGame, 2) reproduces it exactly and the local array can go. The fixture Start() that used to make one Run call with the new game plus GuidePanel/Pass and HomeGuideHintPanel/True becomes two calls. I'm assuming Run keeps the same state between calls, which probably holds since it plays onto the same live session, but I should confirm that.

The waits and story clicks must stay byte-for-byte what each site had, because the screens a test inspects depend on timing. I'm comparing each inline copy against the shared one before replacing it. They match in wait values and order. The only difference is line wrapping.

No new tests are needed. The existing tests check the refactor, and they should pass unchanged. That covers PlayAGame's day and time, the cloud-save download hint on a second device, the settings persistence and quit dialog, and the guide Skip button after the second load. If one fails, that shows a spliced sequence no longer matches its old local copy.